The test helper that opens a consignment-notes screen builds it directly with its constructor rather than the way WorkForm builds it for a function. So the tests may exercise a screen that differs from the one users get. They should open the screen exactly as WorkForm does.

Open news up a UCConsignmentNotes with the function and sets Dock to Fill. It then picks the day on date_ctrl and waits for OnLoadedCompelete until the grid holds the expected rows. Its summary says "as WorkForm shows it", but WorkForm makes its screens through the contentUIs factory keyed by EnumFunctionUIType. If that factory passes other arguments or sets anything up after construction, the tests drift from production without anyone noticing. I'll call WorkForm.contentUIs[function]() instead and cast the result to UCConsignmentNotes. This probably needs contentUIs to be reachable from the test assembly, which I still need to check.

The cast will throw if a function maps to a different control. That is acceptable, because a test that fails loudly is what I want there. A missing key throws too. Dock has to be set after creation now, since an object initializer no longer fits. The rest of Open stays the same. The existing tests should pin that each function's screen from the factory loads the chosen month's rows.